Verifying a trust renewal token does not work yet: calling `TrustRenewal.Verify` throws instead of giving an answer. A device therefore cannot accept a renewal that rotates its trusted policy keys.

It should take a renewal token, check it against the keys the device trusts now, and return either the renewal's content (serial, new keys, replaced anchor, optional policy URL, signature requirement) or a clear failure. Tokens that are malformed, expired, not yet valid, or of the wrong kind must be refused. When a failure comes from the signature check, the key ID from the token should still be reported.

At present `Verify` has a signature and a doc comment, but its body only throws `NotImplementedException`. Everything around it already exists: `TrustRenewalResult` with its `Fail` helper, the private `Validate` that checks a `TrustRenewalContent`, and `CompactJws.Verify`, which does the header, key selection, length limit and ES256 signature checks for every signed document. So the work is to connect these pieces and add the claim checks that are specific to a renewal.

The signature step goes to `CompactJws.Verify`, with the renewal `Type`, the current keys, `allowUnsigned` set to false and the renewal `MaxLength`. A renewal replaces trust anchors, so an unsigned one can never be accepted. Passing the type matters because a policy or install-options token signed by the same key would otherwise verify just as well. If that step fails, I pass its error and detail on and attach `verified.KeyId`, so the caller can still tell which key the token named.

Next I parse the payload with duplicate properties disallowed, which keeps one claim from appearing twice with two different values. The root must be an object whose claims all belong to the known set. `purpose` must equal `Purpose`. `iat`, `exp` and `serial` must be numbers. `jti` and `replaces` must be strings. `keys` must be an array of strings, and `requireSignature` must be a boolean. `policyUrl` is the only optional claim, and if it is present it must be a string. I could have written a typed deserializer instead, but checking the value kinds directly gives one precise failure message. It also avoids lenient conversions I would then have to undo.

The date rules have several edge cases:
- `GetInt64` throws on a fraction or an overflow. The catch block filters on `CompactJws.IsDecodingFailure` and should map that to "not valid JSON". I still need to confirm that the filter covers `FormatException`.
- After that, `iat` and `exp` must each lie between 0 and `MaxUnixTime`.
- `exp` must be strictly after `iat`, and the lifetime must not exceed `MaxLifetime`. The message says 90 days.
- `iat` may be ahead of `now` by no more than `PolicyJwt.ClockSkew`. Beyond that the error is `trust_renewal_invalid`.
- Expiry is reached when `now >= expiresAt + ClockSkew`, and it reports the separate code `trust_renewal_expired` so a caller can tell a stale renewal from a bad one.

After the dates, I build `TrustRenewalContent` and run it through the same `Validate` that the signing side uses. That way a renewal that verifies always describes an anchor the signer could also have produced. The success result carries the content and the `KeyId`. `jti` is checked for type but not kept. Replay handling is probably the caller's job, and I should check that.

Tests should pin down each of these cases:
- a token of another `typ` signed by a trusted key is refused;
- an unknown claim, a duplicate claim, a wrong purpose, a non-string entry in `keys`, and a non-string `policyUrl` are each refused;
- a missing `policyUrl` is accepted and yields null;
- a fractional or out-of-range `iat` is refused;
- `exp` equal to `iat` is refused, and a lifetime just over the limit is refused;
- both edges of the clock-skew window behave as intended, and expiry returns the distinct error code;
- content that `Validate` rejects is refused;
- `KeyId` is set both on success and on a signature failure.